Several GUI test classes each carry their own private copy of the same small helpers: finding a child control by name, acting on a modal window when it appears, and clicking a main-menu item. The copies have drifted. One finds by generic type, one returns a plain Control, one walks menus by caption and another by item name. This makes the tests harder to read and to fix, because Mono-specific workarounds live in one place but not the others. I want all of these tests to share one consistent set of helpers, with the same test behaviour as today.

In this test class I have three private helpers. Find<T> takes the first control from Controls.Find(Name, true) and casts it. ActOn<T> starts a 100 ms timer that looks through Application.OpenForms for a visible modal form of type T, stops itself, and runs the action once. ClickMenu walks menuStrip1 breadth-first and clicks the first item whose Text matches, throwing ArgumentException if nothing matches. CountyTests has its own OnModal, a non-generic Find and a name-based MenuItem. ReportTests has a Find<T> that only accepts a Form. TestHelper already holds shared pieces such as Answer and AddProperty, so that is the obvious home for these helpers too.

I'll move a generic Find<T>, OnModal<T>, MenuItem, and a small reflection accessor for private fields (Member<T>) into TestHelper. Then I'll delete the local copies here, in CountyTests and in ReportTests. Find<T> keeps the signature this file already uses, taking Control rather than Form, so every call site becomes TestHelper.Find with the same arguments. CountyTests' untyped calls become Find<DateTimePicker>, Find<Control> or Find<Button>.

For modal handling I'm choosing CountyTests' OnModal rather than this file's ActOn. OnModal keeps running until the caller stops it. It remembers the windows it has already handled, so it acts once on each new modal window, and it records that list in the timer's Tag. The interval drops from 100 ms to 50 ms. Every caller here already calls tmr.Stop() after the triggering click, so the longer lifetime should not matter for the column chooser. There is one edge case in AnswerFileDialog, which matches any Form. If a second modal form appears while that timer is still running, such as a confirmation box during Restore Project, the delegate would run against it. It would find no accept button, and btn_Accept.PerformClick() would throw a NullReferenceException. Under ActOn that could not happen, because it stopped after the first hit. I need to check whether backup, restore and export open any further modal window before their menu click returns.

For menus I'm switching to MenuItem, which matches by the item's Name and recurses only into ToolStripMenuItem drop-downs. That recursion works around Mono's ToolStripItemCollection.Find, which does not search drop-down items. Matching on designer names such as exportDataToolStripMenuItem, backupProjectToolStripMenuItem, saveProjectToolStripMenuItem and restoreProjectToolStripMenuItem means a change to a caption like "Export Data..." won't break the tests. I still have to confirm those exact names in MainForm's designer code. MenuItem returns null instead of throwing, so a wrong name now shows up as a NullReferenceException on PerformClick rather than an ArgumentException naming the missing text. That is acceptable in a test, but less descriptive.

This file still uses List<string> in the purge tests, so its System.Collections.Generic import stays even though the Queue inside ClickMenu goes away. CountyTests no longer needs that import. TestHelper gains System.Collections.Generic and System.Reflection. The remaining local helpers here, Pump, SetChecked and AnswerFileDialog, stay because they are specific to this class.

No new test is needed. What matters is that the existing suite behaves exactly as before. The column-chooser, print-preview, export, backup/save/restore and purge tests should all pass against the shared helpers. That also pins down that the name-based menu lookup finds the right items and that the longer-lived modal timers do not fire on windows the tests do not expect.